The sale-by-product report is wrong when a day contains stock-only bills split by pay type. Under a department, each pay-type section seems to repeat every product of that department, whichever pay type it was recorded under. The department subtotals and the report totals then take in the same quantities and prices more than once. The printed report has a second fault: the summary area starts with its rule line, but the summary rows themselves, such as the Grand Total, never print, even though the on-screen list shows them. Each pay-type section should list only its own products, and the printout should show the summary lines.

Each pass of the outer loop over `dtStockOnlyByPaytype` handles one stock-only pay type. In the branch that groups by department, the pass calls `InsertProductGroupingByDeptDetailFromDataRow` with the order-detail table and the department ID. That routine filters `dtData` on `ProductDeptID` alone. It does this twice: once to build the rows it walks, and again per unit name to sum amounts and prices. No pay-type key reaches it, so every pass picks up the department's rows for all pay types. That is why the sections repeat. The running totals it adds to by reference (`dclDeptAmount`, `dclTotalPrice`, `dclSalePrice`, `dclDiscount` and the others) are inflated the same way.

The smallest fix is to hand the routine the pay type of the current pass and add `StockOnlyPayTypeID = …` to both `Select` expressions. I will add it as a new integer parameter next to `deptID` and read it from `dtStockOnlyByPaytype.Rows(i)("StockOnlyPayTypeID")` at the call site. Another option is to pre-filter `dtOrderDetail` into a copy for each pass before the call. That would add a table copy per pass, and the routine would still be open to the same mistake from any other caller. It also matters that the unit-level select is the one that produces the totals. Filtering only the first select would fix the list of units but leave the sums wrong.

This relies on `dtOrderDetail` having a `StockOnlyPayTypeID` column, and I still need to confirm that the query building it provides one. When the report is not split by pay type, that column and the loop row need to hold 0, not NULL, so that "= 0" matches ordinary sale rows. A NULL would quietly drop them. I will record the meaning of 0 in the parameter documentation and check that the source query coalesces the value. Any other caller of the routine also has to pass the new argument. I should search the module for them, since the signature changes.

The printing fault is in the `LineType_Summary` case of the print routine. Today it adds only the separator entry (`NewReceiptData(6, 5, …)`) and never adds the summary row's own Left, Center and Right columns. That is why "Grand Total" appears in the list view but not on paper. I will keep the separator and then add a text line carrying `LeftColumn`, `CenterColumn` and `RightColumn`, using the same style of call as the other text lines. Whether every summary row should print after its own separator, or only the first, is a layout question. For now I keep the separator behaviour as it is and just stop dropping the content.

The tests need a day with one normal sale bill and one stock-only bill in the same department but recorded under a pay type, for example a Latte sale and a Mocha stock-only bill. The on-screen check should show Latte once with its amount and price, and a grand total that does not double-count Mocha. The print check should find both the Latte line and "Grand Total" with its value in the printed text. One useful extra case is two pay types under one department. Each section should show only its own product, and the department subtotal should equal the sum of the sections.

I also want to confirm that the screen and the printout report the same grand total. Both come from the same `saleByProductList`, so once the duplicate rows are gone and the summary line prints, they should agree.